Call validation in the Tcl translator is hard to follow and fragile. Each call statement is matched twice and the procedure list is searched twice, and the argument-count check only avoids an unhandled exception because the unknown-procedure check happens to come first. The same diagnostics should come from one clear, robust check.

Right now ValidateCalls handles a TclCall with two separate one-line ifs. The first scans _procedures with All to reject an unknown name. The second pattern-matches the same statement again as `counted`, then uses First to find the callee and compare Parameters.Count with Arguments.Count. That First throws InvalidOperationException when nothing matches, so the second check is only correct because the first one has already thrown a LanguageSyntaxException. If someone reorders or edits those lines, an unknown procedure would surface as a raw runtime exception and not a diagnostic.

I'll match TclCall once and look up the callee once with FirstOrDefault. When that returns null, a throw expression raises the "Unknown procedure" diagnostic, and the arity check then works on a callee that is known to exist. Both messages and the line-1, column-1 position stay as they are, and the TclIf and TclWhile recursion is unchanged. Tests should confirm that an unknown name, including one inside an if branch or a while body, still gives the "Unknown procedure" diagnostic, and that a wrong argument count gives the "expects N argument(s)" message.